Right now any caller of the domain service can list every user, passwords included, and can grant or change role assignments for any user. Only administrators should be able to read the full user list or assign and modify roles. Otherwise anyone can see credentials or give themselves roles.

Today `GetUsers` returns `ObjectContext.Users` to anyone, and `InsertUserRole` and `UpdateUserRole` attach or modify `UserRole` entities with no check on who is asking. I want to stop this at the operation level rather than filter inside each method, so I'll put the framework's `RequiresRole("Administrator")` attribute on those three operations. A denied call then fails before the method body runs, and a denied submit should leave the changeset untouched. Other operations such as `GetUserByIdAndPassword`, `GetRoles` and `GetUserRoles` keep working as they do now. Whether `DeleteUserRole` needs the same attribute still needs a look.

The existing test inserts a `UserRole` as a non-admin and reads `GetUsers`, so it has to change. It should read a user's name through `GetUserByIdAndPassword` instead, and check `GetUserRoles` against the seeded "admin" entry. It should also assert that `GetUsers` and a `UserRole` insert both throw with "denied" in the message, and that `GetUserRolesByUserId` comes back empty afterwards.